Grading a page crashes with a null reference when the page has no title, which happens after a failed load. It also crashes when the page has no body element. Both cases should be graded like empty values, so every page gets a grade and report instead of an exception.

Today GradePage guards the "Title does not exist" check with String.IsNullOrEmpty. The checks after it still dereference wpc.Title for its length and for the Regex.Replace that splits the title into keywords. Later code calls wpc.Body.Contains for each word that is not a single character. A WebPageCheck left unloaded has a null Title and a null Body. A page loaded without a body element probably has a null Body. Either case throws. I'll take local title and body strings coalesced to "" and use them in the length check and both Contains loops. That is simpler than adding a null guard before each use, and it gives the report the same deductions an empty value would. The existence check can stay on wpc.Title because it already handles null.

The tests should cover two cases. First, the bodiless page: "Bare" is too short and can't be found in an empty body, so it scores 70 with "Words in Title but not Body". Second, a bare new WebPageCheck, which scores 70 with the title-missing, length and description messages. The second case only passes if the keyword check doesn't deduct when title and body are both empty.